The questionnaire service methods that build the select list and the title autocomplete are wordier than they need to be. Each stores the queryable result in a throwaway variable, and one spells out the full FluentResults generic type. This should be tidied to match the rest of the codebase. Behaviour must stay exactly the same.

Right now GetQuestionnaireSelectTwoListAsync awaits QuestionnaireManager.GetQueryableAsync into result1 and then reads result1.Value. It also builds a separate result variable before calling ToResultDto. GetQuestionnaireTitlesForAutoCompleteAsync declares the fully qualified FluentResults.Result<IQueryable<QuestionnaireEntity>> only to read Value off it on the next line. None of these intermediates is used again. I'll inline each one: unwrap Value straight off the awaited call, and return Result.Ok(queryResult).ToResultDto() directly.

Both methods already read Value without checking for failure, and that behaviour stays as it is because this is a readability pass only. I won't add failure handling here. ConfigureAwait(false), the projection and the trimmed, lower-cased matching all stay untouched. The same cleanup fits nearby spots: a doubled semicolon after base.CreateAsync, a stray semicolon after a block in QuestionDeletedLocalEventHandler, and System.Guid.Empty, which can be plain Guid.Empty. The existing tests should still pass with no changes, since output should be identical.